The web service proxy's completion events are backed by private delegate fields with meaningless two-letter names such as nh, ni, nz, oa and oe. Each event's add and remove accessors touch one of these fields, and a separate callback raises the event through the same field, but nothing in the name links the field to its event. That makes the proxy hard to read, review and debug. It is also easy to wire an accessor to the wrong field. Each backing field should carry a name that plainly matches its event, with behaviour left exactly as it is.

Today every event in this part of the proxy, from GetAdvancedFileMatchingOptionDetailsCompleted through PreValidateUpdateReceiptDetailsCompleted, has explicit add and remove accessors. Each accessor does a plain += or -= on a private delegate field named nh, ni, nj and so on up to oe. The matching On…OperationCompleted callbacks check that same field for null and then invoke it with freshly built event args. The only link between an event and its field is the order they appear in. The comments already acknowledge this, for example the one that says the field oe "follows on from od".

The fix I want is a straight rename. Each field becomes the event name with "Event" appended, such as GetMatchingFilesCompletedEvent and CreatePDFRequestCompletedEvent. That is readable and follows a naming pattern people already know for event backing fields. I considered converting these to field-like events and dropping the accessors altogether. That would be a broader change, though: it alters how the handler list is combined, and at least one other event elsewhere has a hand-written CompareExchange loop that snapshots its field. Renaming keeps every accessor's semantics identical, including the plain non-atomic += that the comments warn about. Semantics are not what this task is about.

The rename has to happen in three places at once. The field declarations live elsewhere in the partial class, where names like ho, hp, hq and beyond are also becoming descriptive. The callbacks that raise the events, such as OnGetAdvancedFileMatchingOptionDetailsOperationCompleted and OnGetDocumentDetailsForBulkReplaceOperationCompleted, need both their null check and their invoke updated. The accessors in this file come last. If any one of the three is missed, the build fails. Worse, an accessor could end up on a field of the same delegate type that belongs to a different event. I'll search the whole project for each old two-letter identifier to confirm nothing still refers to them. The short names are generic enough that I need to match whole words only, so I don't hit unrelated locals.

Doc comments mention the fields too. The note on CreatePDFRequestCompleted says the handler type must match the field it is declared with, so it should name the new field. The note on PreValidateUpdateReceiptDetailsCompleted talks about oe following od, which no longer means anything. It should say instead that the field is named after the event, like the ones above it. The comments about non-atomic subscription and about removing a handler that was never added stay as they are, because the behaviour they describe does not change.

Edge cases are about keeping behaviour the same. Removing the last handler still leaves the field null, so the callback's null check still skips raising the event. Adding the same handler twice still makes it run twice. None of the new names can collide with a method or event name, because the added "Event" suffix keeps them distinct. That is worth checking once against the class members, though.

For tests, I'd subscribe to a few of these events and drive the completion callback with a synthetic InvokeCompletedEventArgs. Each handler should fire exactly once, and only for its own operation. That pins down that no accessor was cross-wired during the rename. Unsubscribing should stop delivery, and unsubscribing a handler that was never added should not throw. A reflection check could also assert that no private field with a two-letter name remains on the proxy.